Several behaviours of the sign frame are off. A DSI sign-control URL does not restore into the right slide-show state after a restart. The publish check keeps its stamp under the sign-control URL setting, so it overwrites the URL and never compares against the stored stamp. Playlist items without a duration get a nonsensical one. Short video downloads count as complete. The drawing area is one pixel short on each side. Image conversion throws when its imaging objects are not COM objects, and tests cannot call it directly. The frame should restore, publish-check, time, download and draw correctly.

I start with the state bookkeeping. When a DSI sign-control URL is present, the code stores m_SlideShowUrl and then records the last state through SetLastState and in WzdAppSettings_LastState, using WzdAppSettings_State_SlideShowEVRALIXSignControl. The state this path needs is the DSI sign-control slide show, so I record "SlideShowDSISignControl" both in objSignHome and in the settings file. I still need to confirm that the restore code matches on exactly that string. Otherwise a restart lands somewhere else.

The newpublish routine has two problems. It reads the stored stamp under WzdAppSettings_DSISIGNCONTROLLURL, which holds the URL. When nothing is stored it writes the fetched stamp under that same key, so the URL is replaced by a publish stamp. The existing comment describes this mismatch. The fix is to read and write the stamp under WzdAppSettings_DSISIGNCONTROLURL_LAST_PUBLISH and leave the URL key read-only here, then rewrite the comment to say what the function now does. I should check whether the else branch, which compares and updates the stamp, has the same key mistake. Frames already in the field probably have a stamp sitting in the URL key. Fixing that data is a separate question.

For slide timing, GetDurationUsingIndex hands back -1 for an item with no duration. The current null check accepts it, so duration becomes -1. I only override the default when the parsed value is positive. A zero duration also keeps the default, which seems right. int.Parse still throws on non-numeric text, the same as before.

The video download loop adds limit to nBytesDownloaded on every pass, whatever ReadBytes returned. On the last chunk the count can run past ContentLength, and a stream that ends early still looks like a complete file. The only failure test afterwards is nBytesDownloaded <= 0. I change it to count buffer.Length and to stop when a read comes back empty. After the loop, the download fails when fewer than ContentLength bytes arrived and the user did not interrupt it. The new loop condition looks at buffer.Length before the first read, so I have to make sure buffer starts out non-empty, or the loop never runs. The percentage cap at 100 is no longer needed for overshoot, but keeping it does no harm.

GetWidth and GetHeight subtract one from BaseForm.m_ScreenWidth and m_ScreenHeight, so whatever sizes itself from them falls a pixel short on the right and bottom. They should return the full dimensions. Callers that might have added the pixel back themselves still need a look. FileToImageConvert becomes public so tests and other forms can turn a file into a Bitmap directly. Its cleanup calls Marshal.ReleaseComObject on objIFactory, IbitImg and Iimg whenever they are not null, without checking that they are COM objects. Where the imaging factory is not a real COM object, that call throws. Guarding each release with Marshal.IsComObject keeps the cleanup working in both cases.

Tests should pin down the following. A configured DSI URL leaves LAST_STATE as "SlideShowDSISignControl". newpublish leaves the URL setting untouched and stores the stamp under the last-publish key. A playlist item with -1 duration shows for the default slideshow duration. A server that sends fewer bytes than its Content-Length gives a FAIL status, while a full transfer succeeds. GetWidth and GetHeight equal the screen size. FileToImageConvert on a small red JPEG returns a bitmap whose centre pixel is reddish and does not throw.